When a scene builder sets up an arena, it creates the left and right door blocks and then has to find them again by name under the zone's transform before it can wire them into the zone. That name lookup is fragile. A rename, or a clash with another child of the same name, breaks the link quietly. The door references should be assigned directly from the objects that were just created, and the builder should produce the same scene as before.

Right now the Ground helper returns void. It makes a GameObject named after its argument, positions it at the centre of the given cell range, adds a BoxCollider2D and fills the tilemap cells when a tilemap is given. Arena calls it twice for DoorLeft and DoorRight with inactive parenting under zone.transform. It then calls transform.Find on those names to fill in zone.door_Left and zone.door_Right. The helper already holds the object it built, so the second lookup is wasted work. It also depends on the name strings staying in sync between the two calls. Find does see inactive children, so the current code probably works, but it is indirect. The simplest fix is to have Ground return the GameObject it creates and assign that return value straight to the door fields.

Changing void to GameObject doesn't break the other callers, since C# lets them ignore the return value, so the other Ground calls can stay as they are. The null tilemap case is unchanged: the loop guards on tiles != null, and the object is still returned. A check worth having is that after Arena runs, door_Left and door_Right are non-null, inactive, children of the zone, and placed at x−15.5 and x+15.5 on the horizontal axis. That matches the midpoint of their cell ranges.